The main window's navigation pages can't be reliably found by their tab name. Each menu entry knows its page type and carries a tab value, but the navigation control is never told a string name for the page. So anything that navigates or highlights a page by name may fail or pick the wrong entry. This covers the optional Messages entry, the Summary entry that starts disabled, and the Settings footer entry. Every entry should be reachable and selectable by the same name as its tab value, so tab selection and navigation stay in sync.

The view model builds the navigation menu as a list of NavigationViewItem objects. Each has a content label, an icon, a TargetPageType (Dashboard, AcarsForm, FlightSearch, Briefing, LiveFlight, Messages, Summary, Settings) and a Tag holding the matching SelectedTab enum value. Only Dashboard also sets a ToolTip from SelectedTab.Dashboard.ToStringFast(). None of the items gives the control a page tag string. The navigation control probably resolves navigation-by-name against TargetPageTag, so with it unset it either falls back to something derived from the item or finds nothing. That would explain why navigating or syncing selection by tab name misbehaves.

I plan to set TargetPageTag on every item to the name of its own SelectedTab value, using ToStringFast() as the Dashboard tooltip already does. The enum is already the identity the app uses for tabs through Tag, so its string form is the natural key. The other source in the code would be the visible content text, but that may be localized or change wording, and a lookup key shouldn't depend on display text. The page type's name would also work, but it couples the key to class names instead of the tab concept the rest of the view model uses. Deriving the string from the enum keeps the Tag and the page tag from drifting apart.

I have to cover every item, not just the main list. The Messages item is added conditionally with its own icon and badge. The Summary item is built separately and starts with IsEnabled = false. Settings sits in the footer collection. Missing any of them would leave that page unreachable by name. Each enum value maps to one item, so the tags stay unique. Disabled Summary still gets its tag, so it resolves once enabled. I should also check whether other code navigates by a different string, such as a type name, and would need to switch to the enum names.

A test should build the item collections and assert two things for every item, including Messages when present and Summary and Settings. First, its page tag equals its Tag enum's ToStringFast(). Second, the tags are distinct. Ideally a test also confirms that navigating by each name lands on the expected TargetPageType.